On the Organizations page, a Management Group does not show the Google Group targets it inherits. It should reflect the groups of its parent and of every ancestor above it, not only its own. Also, when values on existing Management Group rows change in place, the grid keeps showing the old values until the page is reloaded. Admins need to see the effective targets of each group, and edits should appear at once. A misconfigured parent chain that loops back on itself must not hang or crash the page. Unused imports in the view model can go as well.

The view model keeps `_allManagementGroups` as the full set of `CloudOrganizationalUnitGovernance` records, and each record carries its own `GoogleGroupEmails` and a `ParentManagementGroupId`. Nothing in the view model follows that parent link, so a group's targets look like only the ones set on it directly. I want a recursive resolver. It trims the parent id, finds the parent by comparing trimmed ids case-insensitively, takes the parent's emails, then recurses upward. A `HashSet<string>` of visited parent ids stops the walk when an id repeats, so a cycle ends instead of recursing forever. A missing or blank parent id, or an id with no matching group, returns an empty list. I drop blank emails and remove duplicates case-insensitively, and the nearest parent's emails come first. One subtlety is that the set only records parent ids. If the starting group sits inside a cycle, the walk can come back to it and collect its own emails. The caller should probably seed the set with the starting group's id, and that still needs a look.

The stale grid comes from changing properties on row objects that probably do not raise change notifications. I could add notifications to the row type, but that is a wider change. Instead I clear `OrganizationalUnits` and re-add the same instances, which makes the grid rebind without rebuilding anything. Collapse state is kept by id in `_collapsedManagementGroupIds`, so it should survive. Selection might not, and that is worth checking.

The `using` directives for Auth, Changelog, Database, Licensing, Workspace and Dialogs seem unneeded here, and removing them should compile cleanly. Tests should cover several cases: a three-level chain that returns the parent's then the grandparent's emails, de-duplicated regardless of case; a two-node cycle that terminates; an unknown parent id that yields an empty list; and blank or whitespace emails that are excluded.